This in-DB data preparation node reports its placement and node type with enum member names that are inconsistent with the rest of the node library. The node should report a transform-style placement and the analysis node type, matching the other nodes, so it registers and behaves consistently inside the STATISTICA DataMiner project.

Right now the Placement property returns DMNodePlacement.DMNP_LEFT_TO_OTHERS, and NodeType returns DMNodeType.DMNT_SIMPLE_DATA_EXPLORATION. Nearly every node in the library uses its own naming style for these enums: DMNP_NEUTRAL, PLACEMENT_MIDDLE, dmReporting, NODE_DATAMANAGEMENT and others. It is unclear which of these the DataMiner interop actually defines, so the fix is to bring everything onto the sc-prefixed members. Other data-preparation nodes, such as the in-DB sort node and the health check, are moving to scDMPlacementTransform with scDMAnalysisNode. This node rearranges data rather than producing analysis output, so the same pair fits it. I use that instead of scDMPlacementAnalysis.

The same enum renaming has to go through the sibling nodes too. That covers the icon type, the CanConnect results, and the add-connection types. A test should pin down that this node's Placement is the transform placement and its NodeType is the analysis type, and that the project compiles against the interop assembly.